On the scheme document, the command that shows alarms for the selected element's measurement does not work as intended. It tries to open and filter alarm pages in the shell, but the shell has no such pages. Users should get the measurement's alarms the same way the CIM scheme does. The command should also keep working with the current scheme TM service API.

Today the alarm command reads LastSelectedElement.MainTmAddr and its type before awaiting. It then calls _shell.OpenAlarmPages with a callback that sets p.Filter to that address on pages whose Tag has the same TmType. The shell no longer provides alarm pages to filter, so this path has to go. The CIM scheme document already opens alarms for a measurement through ITmAnalogService, and this document mirrors it. I'll call _tmAnalogService.OpenAlarms with LastSelectedElement.MainTmAnalog and pass UpdateTelemetryInfo as the refresh callback, rather than trying to rebuild shell-side filtering. The early return when nothing is selected stays, and so does clearing LastSelectedElement afterward. Because the analog is read before the await, I no longer need to capture the address separately. I should probably check that MainTmAnalog can be null for elements that are bound only by address.

Related fixes: the tech command calls UpdateAnalogTechProperties, but the service method is now UpdateAnalogTechParameters. In the SchemeId setter, the notification of DocumentFriendlyName becomes a string name, matching the other partial files. A test should confirm that invoking the command with a selected analog element calls OpenAlarms with that analog, and then clears the selection.